In the Account persistent class, the number of own managed fields is written as a bare literal 9 in at least two places: the size of the registry field-info array and the managed-field count that is returned. If a persistent field is added or removed and one site is updated but not the other, the registry and the reported count disagree. Both places should take the count from one shared value so they cannot drift apart.

Right now the registry method allocates its RegistryFieldInfo array with a hard-coded length of 9 and fills slots 0 onward in alphabetical order. Separately, OpenAccessEnhancedGetManagedFieldCount returns 9 plus Account.OpenAccessEnhancedInheritedFieldCount, and its comment says "9 own + 0 inherited = 9". The two 9s mean the same thing, the number of own slots, but nothing ties them together. Editing one field mapping means finding every literal by hand. A mismatch would probably show up only at runtime, as an index-out-of-range while filling the array or as a wrong slot count handed to the runtime.

I plan to point both sites at Account.OpenAccessEnhancedSlotCount, since the class already uses static members like OpenAccessEnhancedInheritedFieldCount for this kind of bookkeeping. I still need to check that this member exists and equals 9. The switch statements and accessors that index by slot number likely contain their own assumptions about slot numbers, and I should look at those too, though they are per-slot rather than a single count. The comment in the count method keeps saying 9. A test should check that the registry array length equals the own-field count returned by OpenAccessEnhancedGetManagedFieldCount minus the inherited count, and that every array entry is non-null.